Form1 does not compile. Several of its members are declared twice across its partial class files. deviceOnline and CORR_FACTOR_MULTIPLIER both appear here and in another Form1 part, which also gives the multiplier its value of 1000. Other members probably collide as well, and this part also pulls in PetaPoco. I want each Form1 field declared exactly once so the application builds and starts again. Each shared value should have one clear home, so the form's state cannot drift between copies.

This part of Form1 has its own field region. It declares designer-style controls (xmlOpenDialog, txtParameterFile, checkBox1, dtServiceDate) and initialises comm and calc inline. It also holds the static DP parameter block, deviceOnline, protocol and process-data strings, and the repCurveIds/repCurves lists, and it declares CORR_FACTOR_MULTIPLIER without a value. Another Form1 part declares deviceOnline and CORR_FACTOR_MULTIPLIER = 1000 itself. C# rejects duplicate members across partial parts, so the class cannot build. The other members I drop here are probably declared elsewhere too: comm is used by the firmware/curve-security part, for example. I still need to check every one of them has exactly one declaration.

I am removing the duplicates from this part rather than from the other, because the other part holds the initialised values, such as the multiplier of 1000, and the larger field set. calc stays here but without an inline initialiser. I need to confirm it gets assigned, probably in the constructor, before anything uses it. Otherwise the first calculation throws a null reference. The PetaPoco using goes if nothing left in this part needs it.

I also need to look at the comment that repCurveIds must hold at least as many entries as repCurves, since they are read by the same index. Wherever those lists now live, that rule still applies. The main check is that the solution builds and the form starts. Beyond that, a test should pin down that CORR_FACTOR_MULTIPLIER reads 1000, that calc is non-null after construction, and that printing curves still pairs ids with curves.